The class that lays out the list of available players keeps its vertical row offset in a field named CellGapBetweenRooms. The name is misleading, since the rows are players, not rooms. It looks copied from room-list code and makes the layout logic harder to follow. The field should be named for what it tracks. Behaviour must stay exactly the same: same spacing, same reset.

In AddAvailablePlayersDynamically, each new row is placed by taking the prefab's localPosition and subtracting an accumulated offset from y. After each player is instantiated, that offset grows by 100. In the clearing routine, the offset goes back to 0 after the players and availablePlayers collections are emptied. All of that is correct, but the field is called CellGapBetweenRooms, and the class has nothing to do with rooms. I'm renaming it to CellGapBetweenPlayers so it matches the class and the players list.

The field is private, so every use is inside this class: the declaration, the subtraction, the += 100 step and the reset to 0. I'll update all four together and change no logic, keeping both the 100-unit step and the zero reset. AddInvitePlayersDynamically has a private field with the same wrong name and steps it by 210, so I'm renaming it the same way for consistency. In dummyCallRaise, a vague temp field holds the slider value, which gets the same clarity fix. There is no behaviour to test. The things to confirm are that the project still compiles with no stray old name left in this class, and that rows still stack 100 units apart and restart at the prefab position after a clear.